Ringing up an item for a member at the till can crash pricing in two cases. One is when the member's VIP type has no discount rate set. The other is when the item has no list of set parts. In both cases the sale should go through instead of failing. A missing rate should mean no member discount, and missing parts should mean no add-on price.

In the branch that derives the member price from the prime price, probably the policy 0 and 3 case, the code reads `VipType.discountrate.Value`. When the rate is null this throws instead of pricing the line. The other branch calls `GetGoodsVipSalePrice` with `item.GoodTempsList.Sum(v => v.AddPrice)`, which throws when `GoodTempsList` is null. That list is probably left null for ordinary goods that are not sets.

For the rate, I fall back to 100 through `?? 100`. The discount part is `PrimeSalePrice * (100 - rate) / 100`, so a rate of 100 gives a discount of 0.00 and `SalePrice` equals `PrimeSalePrice`. A fallback of 0 would look natural, but it would remove the whole prime price and sell the line for nothing. Skipping the member branch would also work, but it would change which `VipPrice` string gets set, so I keep the flow as it is. For the parts list, a null list means no add-on, so I pass 0. Tests should cover three cases. First, a null rate gives a sale price equal to the prime price, with `VipPrice` formatted to match. Second, a null parts list gets its catalogue VIP price with no add-on. Third, the existing 12% example still gives 22.00.